Expressions in the game scripts are wrapped in parentheses that do nothing: around a whole rounding-and-divide result, around a bare negated literal or field, and around array index arithmetic. This makes simple assignments harder to read and draws a reader's eye to grouping that has no effect. I want these redundant parentheses cleaned up across the scripts, with behaviour left exactly as it is.

In Demo_Events_manager the snapping code sets tempX and tempY to the rounded drag position times Snap_Value, divided back by Snap_Value, and wraps the whole right-hand side in parentheses. The per-level setup writes offset_x as the negation of a parenthesised pixel_size, and level 2 builds BB_ref_pos_offset with a parenthesised negative 37.5f. None of these parentheses change how the expression binds. In the first case the outer pair covers the entire assignment value. In the others, unary minus applied to a single identifier or literal has no operand ambiguity. So they can go without any semantic effect. The Hint_manager edits are the same kind of thing: the cast around Mathf.Ceil and the index expressions BB_Nmbr - 1.

I only remove parentheses that wrap a single operand or a complete expression. I leave alone any grouping that changes evaluation order, such as the multiplication inside Mathf.Round. A blanket reformatter or rewriting the arithmetic could risk changing evaluation order, so I'm not doing either. The snapping result, offsets and bounds must stay numerically identical, including float ordering. A test would pin tempX and tempY for a known drag position and Snap_Size, for example the 50 gives 66 case in the comment, and check offset_x and BB_ref_pos_offset for levels 1 and 2. Other scripts probably contain the same pattern and still need a look.